The USB device lookup helpers in the driver installer use throwaway local names such as q1, q, obj, objs, num, strs and str. A reader has to trace each one to learn whether it holds the VID/PID LIKE pattern, the full WQL query, the searcher, its result collection, or a split piece of a PNPDeviceID. The same naming habit appears in the installer's other utilities. Please make these locals say what they hold, so the code can be reviewed and maintained without decoding it. Behaviour must not change: the generated queries, the interface-number check and the logging stay exactly as they are.

The query builder, createQueryPnpString, makes two strings. The first is the quoted LIKE pattern for PNPDeviceID. It uses ____ as a wildcard for a zero VendorID or ProductID and the X4 hex form for a non-zero one. The second is the full SELECT against Win32_PnPEntity, with an extra ClassGuid filter in "B" format when the GUID is not empty. Right now these are q1 and q. The names suggest an order, not a meaning, and the explanatory comments end up doing the job the names should do. I am renaming them idPattern and query. The comments about WQL LIKE syntax then support the names instead of standing in for them.

In getManagementObjectCollection, obj and objs read as a singular and a plural of the same thing. In fact one is a ManagementObjectSearcher and the other is the ManagementObjectCollection it returns. I am calling them searcher and collection. The control flow stays as it is: null first, Get inside the try, and on an exception the catch writes its log message and null is returned. Only the identifiers change.

The interface check walks the segments of entity.PNPDeviceID split on backslash. It takes whatever follows the last "MI_" in a segment, parses it with int.TryParse, and sets result when the value is greater than 1. Here str and strs become segment and segments, and num becomes interfaceNumber. A non-numeric tail still parses to 0 and fails the comparison. The break still leaves only the inner segment loop. The MI string keeps its name. I keep the Substring arithmetic character for character, so only the identifiers differ and no off-by-one can slip in.

I considered doing more while I am in here. The three-way branching in the query builder could be folded into one pattern built from two pieces, and the MI parsing could use a regex. Both would change code paths that callers depend on, and they would turn a review that is obviously safe into one that needs testing. I'm keeping this to naming so it can be checked by reading alone. Any restructuring can be its own change.

The same vague naming runs through the project, so I'm giving those spots the same treatment in the same pass. The signer check's flag becomes matched. The registry read's obj becomes appDataValue. The startup argument parsing's str and strList become argument and argumentParts. The 7z decompress helper's tmp, r, res and t become tempFolder, extracted and targetDir. The DPInst command strings become changeFolderCommand and installCommand. In the view model, GetDonwloadFileName and readedValue are misspelled, and I'm correcting them to GetDownloadFileName and readValue. That method is private, but any callers inside that class still need a look so they are renamed too. Nothing else should refer to these locals.

There is no new behaviour to pin down, so the useful check is that the output is unchanged. A test of the query builder should cover all four VendorID/ProductID zero and non-zero combinations, both with and without a ClassGuid, and assert that the strings are byte-for-byte what they were. A test of the MI check should confirm that a segment ending "MI_02" gives true, "MI_01" gives false, and a non-numeric tail gives false. Beyond that, a clean build is the main confirmation that every reference was renamed consistently.